The Azure import run from the main form misbehaves in three ways. If the end date's time of day is earlier than the start's, the last day is silently skipped. If a day fails to import, the error goes only to the console, the accept button stays disabled, and the run never finishes cleanly. The worker thread also reads and writes the form's controls directly, which fails under cross-thread checking. The import should always cover the end day, stop on an error with the message shown, and leave the form usable.

iniciaImportacion runs on the thread held in tr. It reads DateTimePicker1.Value, writes txtMensajes.Text, and compares the advanced fechaIni with DateTimePicker2.Value using DateTime.Compare on full timestamps. When the start is at 10:00 and the end is the same day at 09:00, the start day is imported. The next day at 10:00 is already past the end, so a range whose end day comes after the start day loses that end day. The fix is to compare only .Date on both sides, so any time of day on either picker still includes the end day. The existing comment that describes the time-of-day behaviour gets rewritten to match.

The catch block only logs. If importaAzure throws, fechaIni is never advanced, so the loop probably retries the same day again and again. The only break is the normal finish, so btnAceptar stays disabled for good. I want the catch to show ex.Message in txtMensajes, re-enable the button and break. Pressing accept again then reruns the range, and rows already stored are meant to be skipped. The catch must not take ThreadAbortException. Dispose will abort the thread, and handling that abort would try to Invoke on a form that is being torn down.

Every control access from the worker goes through Invoke. Reading the pickers needs a value back, so I use Invoke with a Func<DateTime> for them and plain Invoke with an Action for the text and Enabled writes, both in the loop and in importaAzure's early return and its per-row status message. I could read both pickers once before starting the thread, but the status writes would still need marshalling, so routing everything through Invoke keeps one pattern. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Because Invoke blocks until the UI thread pumps messages, a thread left running after the form closes would hang or throw. So Dispose aborts tr when it is not null, before disposing components.

The test needs to pin down several things. It turns on CheckForIllegalCrossThreadCalls, presses Aceptar, and pumps Application.DoEvents until tr ends instead of using Join, since Join would deadlock against Invoke. It sets the start to the day before at 10:00 and the end to the rows' day at 09:00. It expects "Proceso terminado...", the rows for the end day present, and btnAceptar enabled again. Helpers that build the form with a given range and return the message text keep further cases short, such as one where an import error leaves the error text and an enabled button.